On Mono, printing a card puts text in the wrong place. Each string lands left of and lower than where the card shows it, and its layout box clips off the start of the line. A side printed as "PRINTED SIDE FRONT" comes out of the PDF with only its last word intact. The demo strip's line "RenreRo Demo Version" disappears entirely. Text should print whole and at the spot the card shows it, relative to the page margins, just as shapes already do. The tests should check the full text and its position, not only the last word.

Today, when `originAtMarginsIgnored` is true (Mono), PrintPage opens a container, translates by the margins in page units, and scales by 100/96 before drawing. That works for shapes. Strings, though, go wrong on the printer in libgdiplus: it treats a string's origin as points but clips it to its layout box in hundredths of an inch. The glyphs therefore drift away from their box. A text object's box is laid out centred on the origin, so the text starts left of its box and its beginning is cut off. The test file works around this by comparing only the last word through a `Last` helper, and the demo test expects only two "Demo" words because the strip line is clipped.

The cause is that text origins and shapes use different units. I could compensate per string, offsetting text by the ratio. But that spreads the fix over every text drawing call, and it still leaves the clip box in the other unit. A cleaner approach is to make both agree. On Mono I set `PageUnit` to `GraphicsUnit.Point` and then apply `ScaleTransform(0.72f, 0.72f)`, so one hundredth of an inch in my coordinates is still 0.72 points on paper. The margin translation and the 100/96 scale then keep their current meaning, and the string origin and shapes are both interpreted in points. This setup has to go in both PrintPage branches, the one that draws every page on a shared Graphics and the single-card one. The container restores the state afterwards on the shared Graphics. On .NET nothing changes, because the branch is Mono-only. The comment on `originAtMarginsIgnored` should say why points are used.

The tests should pin the whole text: each page trimmed must equal "PRINTED SIDE FRONT" or "PRINTED SIDE BACK", including the two-page case, and the `Last` helper goes away. The demo test should expect three "Demo" words and the full strip line. A new test should check position. It adds "PLACED TEXT" to the front and prints it. It then reads the word's xMin/yMin from `pdftotext -bbox`, parsing the numbers with the invariant culture. It expects margins×0.72 plus the rectangle's X or Y × 0.75 (card pixels are 1/96 inch), within one point either way. This assumes the text sits top-left in its box.

One edge I should keep in mind: the regex match could fail if pdftotext splits the word differently. A failed match would surface as a parse error rather than a clean assertion, which is acceptable in a test.